Field 4.008 (the compression algorithm field in the 2011 Type-4 record) is a binary field, but code that works with fields through the value-description interface cannot see it, unlike the other fields. It should expose its value description the same way other fields do. Then generic handling of value descriptions, such as validation and display, covers it too.

Field_04_008_An2011 derives from BinaryField, and today it does not implement IHasValueDescription. So anything that checks for that interface skips it. BinaryField is gaining a ValueDescriptions property, a constructor that takes a ValueDescriptions, and a Test override that checks the byte count against CharFormat. The field class can satisfy the interface mostly through what it inherits. I declare the interface on the class and add the Library_AN.Values using it needs. I still need to look at whether IHasValueDescription requires a member that BinaryField's property doesn't match by name or type. I should also check that this field's constructor actually passes its ValueDescriptions through the new base constructor. If it doesn't, the property stays null, Test adds no value results, and the interface would return nothing useful.

Edge cases: when CharCountMin equals CharCountMax, the count test becomes Equals. When CharCountMax is null, it becomes GreaterThan. A test should build the field with a one-byte value and confirm three things: it is seen as IHasValueDescription, ValueDescriptions is not null, and Test reports a length mismatch for wrong-sized data.